The daily-launch check in UserData is hard to follow because its local DateTime variables have cryptic names such as dt_t, dt_tt, dt_yest and dt_tss. Anyone reading startEveryDayCheck or checkEveryDay has to decode these or rely on the Japanese comments to see which value is today, the last launch day, or the expected next day. I want these methods readable at a glance, with names that say what each date means. Behaviour must not change. The stored PlayerPrefs values, the streak counting and the log output should all stay as they are.

Right now startEveryDayCheck takes DateTime.Now and adds one day. It resets everyCount to 0 and stores both dates as ToBinary strings in everyToday and everyTomorrow, persisting them through PlayerPrefs. checkEveryDay parses those strings back with DateTime.FromBinary. It returns -1 when today's Date equals the stored day. When today's Date matches the stored "tomorrow", it increments everyCount and rolls both stored dates forward. The logic is sound, but the locals dt_t, dt_tt, dt_yest and dt_tss carry no meaning. dt_tt even appears in both methods, and dt_yest is misleading, because the stored date isn't necessarily yesterday. It is the last recorded launch day.

I'm only renaming. dt_t becomes today, dt_tt becomes tomorrow, dt_yest becomes lastDay and dt_tss becomes nextDay. I could also rename the static fields everyToday and everyTomorrow, but their names double as PlayerPrefs keys ("everyToday", "everyTomorrow"). Renaming the fields invites someone to rename the keys too, which would drop existing players' streaks, so I leave them alone. The Debug.Log line keeps its text and only references today instead of dt_t. Since these are method locals, nothing outside these two methods refers to them, and the compiler will catch any reference I miss. The same pass also fixes the misspelled DEBUG_MIN_INTARVAL constant in Oshirase. That is a private-static cleanup, and renaming it touches only its uses inside that class.

Edge cases don't shift: comparisons stay on .Date, so a launch a year later on the same calendar date still isn't treated as the same day. The branch order and return values are also untouched. A test should pin the existing behaviour. Calling checkEveryDay twice on one day returns -1 the second time. A launch on the stored next day increments everyCount and stores new binary strings. startEveryDayCheck writes a count of 0 and dates one day apart.